Several local variables in the UI manager have names that hide what they hold. The same name, levelWo1, means "the level before this battle" in the stamina consistency check and "battles won" in the hall-unlock logic. In the battles display, the string for the deserted count is named as if it showed battles won, and the battles-won string is named killDisplay. This makes these spots easy to misread and to misuse when editing. Rename these locals so each name says what it holds. Behaviour, thresholds and displayed text must stay exactly as they are.

Today the stamina consistency check works out a level value from MainManager.Instance.level minus one. When levelIncreaseFromEndless is greater than 1, it uses the level minus that increase instead, and passes the result to EnemyDatabase.Instance.GetMinOrcBaseStaminaForLevel. The comment above it already says this is "the level before this battle". The variable is called levelWo1, which only describes the arithmetic and not the meaning. In a multi-level endless jump it isn't even "level without 1", so the name is actually misleading there.

The hall-unlock method also declares a levelWo1 from level minus one. It compares it against 10, 20, 30, 40 and 50 to add runes, forge, storage, tavern and raid, and later against 150 for BLACK_MARKET_FREE. Its comment says the thresholds use battles won. The battles display method already spells the same expression as battlesWon, so I'll use that name here too. The project then has one word for one idea. For the stamina check, levelBeforeBattle matches its comment and stays true in both branches, including the endless case. I'm not using battlesWon there, because in the endless branch the value isn't the battle count.

In the battles display, the deserted branch builds a format string named battlewonDisplay. It shows the DESERTED_BATTLES label and a red count, so I'll call it desertedDisplay. The else branch names its format string killDisplay even though it shows BATTLES_WON with a green count, so it becomes battlesWonDisplay. I'm deliberately not merging the two branches or pulling out a shared helper for the level-minus-one expression. That would change structure, and this task only asks for clearer names. Keeping the edit to renames keeps review trivial.

The edge to watch is that the later BLACK_MARKET_FREE check in the hall-unlock method reads the same local after an early return. Its reference has to be renamed along with the declaration, or it won't compile. Every use of each renamed local sits inside its own method, and they're all locals. So no other file should need touching, though I'll do a quick search for stray references anyway. Comparison operators, thresholds, the cast to int, and the rich-text markup in both format strings all stay character-for-character the same.

Tests should confirm nothing observable moved. The stamina check should still warn under the same conditions, including when levelIncreaseFromEndless is greater than 1. Halls should unlock at the same battle counts, with 10 still unlocking runes at level 11. BLACK_MARKET_FREE should still unlock at 150. The battles text should still show the red deserted count when desertedBattles is positive and the green battles-won count otherwise. A clean compile plus those checks is enough.